The payment-type family code field (PAGFAMTIP in DGTPAGOS) is declared as an integer, but the column holds text codes, like the neighbouring family and type codes. Reading or filtering on it can fail or mismatch. It should be treated as a string.

Today the `_CodigoFamiliaFormaPago` field maps column PAGFAMTIP of DGTPAGOS with `System.Data.DbType.Int32`. Its siblings `_CodigoFamiliaDestinatario` (PAGFAMDES) and `_CodigoTipoDestinatario` (PAGCODDES) are declared as `DbType.String`. That suggests the "family" codes in this table are probably character codes. With the wrong type, parameters built for this field would be typed as integers. Any non-numeric code, or one with leading zeros or padding, would fail conversion or compare wrongly.

The fix is to declare the field as `DbType.String` and leave the column name, table, label and the four flags unchanged. I don't want a conversion layer around an int; the field should describe the column as it really is. I still need to check the property that exposes this field. Callers may assign or read it as an int and would need adjusting. A test should load or filter a payment row by a family code, ideally one with a leading zero, and confirm the value round-trips unchanged.